The entity state enum has several names for the same states: New, Inserted and Added for a record to insert, and Changed and Modified for an edited one. Code mixes them, which makes state checks hard to read and search. Every use should settle on Added and Modified.

In the line-splitting code, the copy of the moved line gets its reduced QtaDettaglio, QtaDettaglioBase and scaled Volume, and is marked EntityState.New. When the source is a fittizio detail, it is flagged DettaglioFittizioDaImportazione and marked New again. Otherwise it gets DettaglioSostituzione, taken from NrDettaglioMovimentazioneSplit when the source number is negative. New, Inserted and Added probably all mean "to be inserted" to the persistence layer, but grepping for one name misses the others. The same goes for Changed next to Modified. I'm making Added and Modified the only names used.

This is a rename only. I keep the second assignment in the fittizio branch, even though it repeats the earlier one, so behaviour stays the same. The same swap is needed everywhere New, Inserted or Changed appear, including filters like the RigheTreeBudget query and the distinta-base line checks. Those filters must keep selecting the same records. Once no uses remain, the old enum members can probably be dropped so they cannot come back. A test should split a line and check that the copy is Added with the reduced quantity. For a fittizio source it should also check that DettaglioFittizioDaImportazione is true and that DettaglioSostituzione is left unset.